The Markdown-to-HTML export keeps its own private set of regular expressions for headings, horizontal rules, table delimiter rows, ordered and bullet list items, code spans and links. These duplicate the patterns the engine already uses, and the two sets can drift apart. When they do, a document renders one way in the app and another way in the exported HTML. The export should recognise exactly the block and inline constructs the engine recognises, so the two always agree. The visible HTML output for ordinary documents should stay the same.

Today the exporter's line loop tests each line against its own generated regexes: `Heading`, `ThematicBreak`, `TableDelimiter`, `OrderedItem` and `BulletItem`. Inline text goes through `InlineHtml`, which walks the matches of a single `Inline` alternation covering code spans, bold, italic and links. Each of these carries its own small decisions, such as up to three leading spaces on a rule, any leading whitespace on list items, and no whitespace in a link target. Nothing ties those decisions to what the engine in `App.Patterns` accepts. That is the whole problem: two grammars that are meant to be one.

My plan is to switch every block test to the engine's shared instances. Those are `HeadingPattern`, `ThematicBreakPattern`, `TableDelimiterPattern` and `OrderedListPattern`, and for inline text `CodeSpanPattern` and `LinkTargetPattern`. I only keep a local regex for bold and italic, since there appears to be no engine pattern for emphasis. I could leave the local copies and try to keep them in sync by hand, but that is exactly the drift I want to stop.

The engine patterns probably don't allow leading whitespace, so I trim the line before the rule, table-delimiter and list tests. That keeps the old tolerance for indented list items and tables. A rule now accepts any indentation rather than at most three spaces, which I think is acceptable. Headings are matched on the untrimmed line, as before. The heading branch reads the match's groups, so I still need to check that the engine's group numbering matches what that branch expects. `OrderedListPattern` evidently covers both bullets and numbers: group 1 is the marker and group 2 the text. I pick `ol` when the marker's first character is a digit and `ul` otherwise. This depends on the engine never producing an empty marker group.

Inline scanning can no longer rely on one alternation, so I find the leftmost match among a code span, an emphasis and a link. Each search starts from the current offset, and I take the one with the smallest index. Each construct opens with a distinct character (backtick, asterisk, bracket), so two can't start at the same index. That means the tie order of `MinBy` doesn't matter, and I can tell the kinds apart by `m.Value[0]`. Within emphasis, group 1 success means bold and otherwise it is italic, matching the old priority. A code span containing asterisks still wins when it starts first, and emphasis inside link text stays literal, as before. Rerunning three searches per step is more work, but these are short strings. One behavioural difference still needs a look: the engine's link pattern may accept targets the old `[^)\s]+` rejected.

Elsewhere, a view model gains a `Loc` alias pointing at `IxtaVel.App.Services.Loc`. This is probably because the newly referenced namespaces make the bare name ambiguous. I should build the whole solution to catch any other such collisions.

Tests should cover several cases. A heading with trailing hashes should render. An indented rule should become a rule, and a table preceded by whitespace should still be detected. A list that switches from bullets to numbers should close one list and open the other. Inline text should mix code containing `*`, bold, italic and a link, with literal text between and after the matches HTML-encoded. Text with no inline constructs should pass through only encoded.